A supervision note request that leaves out the subject or the save option should fall back to a general note kept for supervision only. Today omitted fields become None and Record, so notes from clients that skip them are classed and stored differently than intended.

Right now ApptSupervisionNoteRequest initialises About to SupervisionAbout.None and SaveAs to SupervisionSaveAs.Record. Because they are property initialisers, a body that omits either field silently gets those values. For About, the intent stays the same: "about nothing in particular", not whatever the enum declares first. General is the member that should express that now. For SaveAs, an omitted field should mean the note stays in supervision and is not filed as Record. I keep the initialiser approach instead of making the properties nullable, as the neighbouring nullable field does. Handlers then never see an unset subject or save mode. I update both doc comments so they name the new defaults.

Explicitly sent values are unaffected. Other request and DTO defaults move in step, such as KmMethod.Direct, CoverPriority.Critical and ApptGroupKind.JoinedShift. Any handler or client that relied on None or Record being implied still needs a look. A test should deserialize an empty body and assert General and SupervisionOnly.